The test suite has several different ways to run a script against a fresh lobby. There is a plain run. There is a separate helper in the spawn tests that adds a config and client mode. There is another helper in the tags tests that only adds a config, and the roles tests borrow it from there. Each test file reaches for a different entry point, so the setup code is duplicated. I want one shared way to run a script, as host or as a client and with an optional config, that every test file uses.

Today `Lobby.Run(script)` just builds a new `Lobby` and calls `Again`. `Scripts.Play` lives in the spawn tests file. It optionally writes `summitwatch.cfg` under `BepInEx/config` in the lobby's `Dir`. When `client` is nonzero, it reads the script from the `scripts` folder next to the test binaries and replaces `#client` with `host N` before running. `TagsTests.WithConfig` repeats the config-writing half with the arguments in the opposite order, and the roles test calls across into `TagsTests` to use it. The explosion and pile tests in this file use `Scripts.Play`, so they depend on a helper that belongs to another test class.

I'll move `Play`'s body into `Lobby.Run` as optional `client` and `cfg` parameters. The existing one-argument callers keep working, and the test files stop depending on each other. I'd rather not make `WithConfig` the shared helper, because it can't do client mode and its argument order differs. Having two helpers would leave the same ambiguity in place. Once the move is done, `Scripts` and `WithConfig` can be deleted, and the `System`/`System.IO` usings that only they needed can go from the spawn tests file. In the tags file the usings probably need a look too.

The behaviour has to stay identical. The config is written only when `cfg` is non-null, `client == 0` passes the script name straight to `Again`, and the `#client` replacement is unchanged. The existing assertions in these tests cover that: the host piles run, the client piles run with `[LagGuard]` disabled, and the blasts run should all produce the same log lines as before.